MapView carries some clutter. The world-to-cell conversion spells out the fully qualified UnityEngine.Vector2 and holds a one-use temporary. CreateMap keeps a counter that nothing reads. The neighbour gizmo loop uses an sbyte index. None of this changes behaviour, but it makes the class harder to read. I want these spots tidied with identical results, as part of a wider cleanup across the map, banner and navigation code.

The position-to-cell method builds the hex-shift sample with a fully qualified UnityEngine.Vector2, even though the rest of the file uses Vector2 unqualified. It also rounds y into a temporary, mapY, that is read only once. I can drop the qualifier and inline the rounding into the Vector2Int construction. The arithmetic stays exactly the same: Round(x) plus half of size.x, and Round(y) plus half of size.y, plus the shift. CreateMap increments a count variable that nothing ever reads, so both its declaration and its increment can go.

The gizmo loop over Map.Neighbors indexes with sbyte. An sbyte index only adds a narrowing type with no benefit and sits oddly against the int arithmetic around it. I'll switch it to int, which gives the same iteration for any realistic neighbour count. A matching change in the pathfinding code replaces a literal 6 with Neighbors.Length. I'm leaving the rest of that cleanup in other files alone here. No test should see a difference. The things worth keeping checked are that cell lookups from world positions round-trip through CellCoordToPosition and come back to the same coordinates, and that CreateMap still fills every cell's Type and neighbour data.